"View list of all filters" on the Filters pane does nothing. Users should get a list of their own filters, without the built-in search, reminders and calendar ones, where they can create, edit and delete filters. The pane's tree and current selection should survive. A filter made from the pane should appear there exactly once, after the selected filter.

Today OnManageItemList in the filter tree is an empty override, with a comment saying filters have no list of their own besides the view. So the command silently does nothing. I'll have it open a modal list of the user-editable filters with the current filter preselected. Before showing it I capture the expanded tree through GetCurrentTree and the selection through GetSelectedCptAndIndex. After the dialog closes I rebuild with PopulateTreeView and restore the selection with SetSelectedCpt. Anything created, renamed or deleted in the dialog then shows in the pane without the user losing their place.

The main window will also reload the filters pane on every filter row change, so a new filter shows up no matter where it was made. That reload races with Editor_CptSaved. For a filter created in the pane, the reload may already have placed its node, probably at the end, and AddItemNode would then add a duplicate. So when e.IsNew, I look for an existing node with FindNode, remove it, and re-add it after the selected node. Tests should pin three things: the list shows only user filters, a filter created in code appears in the pane, and a filter created through the pane's New button appears exactly once.